The average team age for other clubs is wrong. Footballer ids that are not found still count toward the average, which drags it down. A club with an empty squad crashes with a divide-by-zero error. The average should come only from footballers that are actually known, and an empty or unknown squad should show 0 instead of throwing.

Right now DataClubOther sums Age and Cost for each id in Footballers that resolves in DataFootballer.All. It then divides AvgTeamAge by Footballers.Count. Ids that don't resolve add nothing to the sum but still count in the divisor, so the average comes out low. When Footballers is empty, the division throws DivideByZeroException. The fix is to count the resolved footballers as I go and divide by that count. I skip the division when the count is zero, so AvgTeamAge stays at the 0 it was reset to. I won't filter the list up front: counting inside the existing loop is enough, and TeamValue is already just a sum, so it isn't affected.

Integer division still truncates, so ages 20, 21 and 22 still give 21. I'm leaving that behaviour alone. Tests should cover three cases. First, a squad with one unknown id averages only the known ages. Second, an empty squad gives 0 and doesn't throw. Third, a squad made up entirely of unknown ids also gives 0.